The projectile base class has a public field named `co` that counts down update ticks between animation frames. The name says nothing about its purpose, so subclass code that reads, decrements or resets it is hard to follow. It should get a descriptive name without changing any animation behaviour.

Right now `co` is declared in the base class next to `moveframe`, and the constructor sets it to 5. Subclasses use it in two ways. Some pass it by ref to `HelperMethods.UpdateAnimation` along with a delay and a frame count. Others decrement it by hand, advance a frame once it reaches zero or below, and reset it to 5. One case sets it to 17 to hold a retreat. A build-up state also checks `co == 5` so a sound plays only once. Several Reset methods put it back to 5 as well. The name is the only problem. The logic is correct.

I'm doing a plain rename to `frameTimer` rather than adding a wrapper property or helper. It is a public field passed by ref, and a property could not be passed that way. Every reference has to change at once: the declaration, the constructor, every subclass Update and Reset, and the comments that mention `co`. Any other file that touches the field will fail to compile until it is updated. That is why a build is the real check here. The values 5 and 17 and the equality test stay exactly as they are.